The spinner's analytics reports always say "Spinner:10 Gold" or "Spinner:2 Hours Time-Warp", whatever amount the wheel actually gave. That makes the reward data useless. Each report should state the real gold amount or time-warp hours awarded on that spin.

In SpinHandler's reward branch, the gold case sends giveRewards[num] to OnIncrementGold, and the TimeWarp case sends (int)giveRewards[num] to OnDealsTimeWarpInHour. So the player gets the right amount. The OnGA_Report messages next to them, though, pass fixed strings, "Spinner:10 Gold" and "Spinner:2 Hours Time-Warp". Every spin is logged as if it had landed on those two slots. The fix is to build each report string from giveRewards[num], the same value already sent to the reward handlers.

The TimeWarp branch already builds tempString from giveRewards[num].ToString() + " Hours Time-Warp", so I could reuse that. I'll keep the explicit "Spinner:" prefix and concatenate giveRewards[num] directly, so both branches read the same way. One edge case: if giveRewards holds floating-point values, the default conversion may print decimals or culture-specific formatting where the old text had a plain integer. That needs a check. A test should spin onto a gold slot and a time-warp slot whose amounts are not 10 and 2, and assert that the reported strings carry those amounts.